Opening an XML document whose first node is not a declaration (a comment, for example) throws an invalid cast when the root node is created. When a declaration is missing it is also appended at the end instead of the front. Removing a node list also fails if some nodes are not direct children of the given parent. These documents should load and edit without errors.

Right now CreateRootNode casts m_xdXmlDoc.FirstChild straight to XmlDeclaration. A null first child gets through, but anything else there, such as a comment or processing instruction, throws. When no declaration is found, the new one is added with AppendChild, so it lands after any nodes that already exist and the output is malformed. I'll use "as" so a non-declaration first child just reads as null, and PrependChild so the new declaration always goes first. One edge case still needs a look: a declaration that exists but is not first would still make a second one get inserted.

In the removal loop near line 131, RemoveChild throws if a node in xnlNodes belongs to some other parent, which can happen with descendant matches. I'll skip those by checking xnChild.ParentNode against xnParentNode. Tests should cover a document that starts with a comment, a document with no declaration at all (the declaration must end up first), and a node list that mixes direct and nested children.